The snippet-and-folder assemblies dialog reads and writes the .NET Core SDK settings through opaque pass-through members on ConverterOptions and a string helper. Those wrappers do nothing except forward to members that already have meaningful names, and they make the dialog hard to read. The dialog should use the descriptive members directly for the SDK list, the optional SDK, setting the optional SDK name, trimming a folder path at its last slash, and refreshing the core assemblies. Behaviour must stay exactly the same.

Today the window's constructor loads `_sdks` from `_g1819.Copyright_LorriVik_g1926` and reads the optional SDK name through `_g1819._g1920`. Its OK handler saves the choice with `Copyright_LorriVik_g1921`, passing either an empty string when nothing or "None" is selected, or else the selected item's Tag. It then calls `_g262()` on the `Copyright_LorriVik_g136` member of the `_g119` host. The add-SDK path keeps only the text after the last slash of the new folder by calling `_g832._g834(newSDKFolder, -1)`. In ConverterOptions and StringExtensions these wrappers are one-line forwards to `DotnetCoreSdks`, `OptionalSdk`, `SetOptionalSdkName` and `LastIndexOfSlash`. The only reason to change anything is readability.

I am calling the real members directly rather than adding more aliases, because the aliases carry no logic. Once I drop them from the partial classes, every caller has to move over at the same time, or the build breaks. That includes other files such as IdentifierConversionChecks, which uses `_g848`, `Copyright_LorriVik_g841` and `Copyright_LorriVik_g836`. `_g1927` stays, so `_g1819._g1927(_sdks)` is left alone. `_g262` becomes `RefreshCoreAssemblies`, and I still need to check that the target class exposes that name with the same behaviour. I also need to search the project for any other reference to the removed wrappers.

The edge cases that matter keep their current behaviour. A null `OptionalSdk` still gives an empty name. A null or "None" selection still saves "". When `LastIndexOfSlash` returns -1 the folder is left untouched. A quick test should check that saving with "None" clears the optional SDK, that a named SDK round-trips through the dialog, and that a folder path containing slashes is reduced to its last segment.